The XML serialization methods across the GeneXus.Programs classes use a different local name for the same writer and settings objects in each one: w, xmlWriter, xw, wsettings, xws. Make the names consistent so the near-identical code reads the same everywhere and is easier to compare and maintain.

In this method the serializer writes through an XmlWriter named w, built with an XmlWriterSettings named wsettings whose OmitXmlDeclaration is set to !includeHeader. The serialized output goes into a MemoryStream, which is rewound before it is read back as text. The sibling classes follow the same pattern but each one names these locals differently. I'm settling on writer and settings. Those are the plainest names, and they already fit the ns name used for XmlSerializerNamespaces. Only the names change. The settings value, the namespace registration, the Serialize call and the rewind stay exactly as they are.

The other serialization methods need the same renames. Where the settings object is created inline there is no settings variable, so only the writer gets renamed. One class also uses a long XmlSerializerNamespaces name, which I'm shortening to ns. Because behaviour is unchanged, existing tests of the XML output should pass as they are. Those tests should check that the declaration appears only when includeHeader is true and that the elements carry the sNameSpace default namespace.